Several local variable names in the AI post library do not say what they hold. The enumerated file list is called DicFile, and the request-folder prefix is called rooType. Related names in other files have the same problem. Rename them so the code reads clearly and is easier to maintain. Behavior must not change.

In the folder scan, the list of files found under Folder across all subdirectories sits in a variable named DicFile. It is not a dictionary; it is the enumerable of paths that the foreach walks. In the relative-path helper, rooType holds the path built from _RootDirectory, "AIポスト", FolderName and "01_依頼", plus a trailing directory separator. That is the request folder for a file type, so I'll call it RequestFolder and call the scan list Files. Along with this I'm renaming AIOriginalFileData/AIOCRFileData to OriginalFilePath/ResultFilePath in the upload code, and the loop variable Count to Log in the log loop. That last one matters most, because Count.Count is confusing to read.

This is a pure rename of locals. The IndexOf check against 0, the Substring by the prefix length, the empty-string return on mismatch and the enumeration pattern all stay as they are. The scan comment notes that .jpeg does not match. I'm leaving that behavior untouched, since it is out of scope here. No public names change, so callers are unaffected. A quick test that C:\R\AIポスト\領収書\01_依頼\sub\a.jpg still yields sub\a.jpg, and that any other prefix still yields an empty string, would confirm nothing shifted.